The exchanger design screen misbehaves around disconnects and teardown. When the engine drops, the branch that unlocks the mode scalar still marks the app as connected to simulators, so the UI reports the wrong state. Every icon fetched for a WPF image is left undisposed, leaking handles over a session. A screen with no engine app throws when asked to bring the design back online, and closing a sizing run whose progress view has no app throws too. These paths should report the right connection state, release icon handles, and tolerate a missing app.

The handler that reacts to losing the engine looks up the mode scalar and, if it exists, enables it and calls AsyncCheckData(false). Before that it sets IsConnectedToSimulators to true, and the comment even says the disconnected branch does the same. That is backwards: this path runs because the app is disconnected, so I set the flag to false and reword the comment, leaving the scalar unlock and the data check untouched. GetImageSource hands icon.Handle to CreateBitmapSourceFromHIcon and never disposes the Icon. The callers pass icons fresh from the resources each time, and the BitmapSource keeps its own copy, so wrapping the body in a using block on the icon is enough. Disposing the icon inside the method does assume no caller reuses the instance afterwards, which I should confirm at the call sites.

ShouldUpdateGeomFromDesign dereferences _atvApp.Name when shouldUpdate is true, so a screen with no app crashes. I add _atvApp != null to that condition rather than returning early. A null app then falls through to the code after the true branch, and I need to check that it gives a sensible ReconnectDialogueResponse. The cancel path also calls progress.App.Engine.Stop(0) whenever progress is running, so I guard on progress.App too.

This fits a wider teardown cleanup. SizingProgress must not try to cancel when App is null. It must tolerate a null workerThread, and it clears workerThread in a finally block so the unload spin always ends. Its completion delegate bails if App has been released. OnClosed detaches RunStarted and RunFinished while the app is alive. The AssemblyResolve hook is removed in a finally block, and later creation failures are now logged. Tests should cover these cases: the disconnect path leaves IsConnectedToSimulators false with the mode scalar enabled; GetImageSource disposes its icon; ShouldUpdateGeomFromDesign(true, …) with no app does not throw; and cancelling a progress view with no App does not throw.